On the clear screen, the review button always opens the Android store link, even on iPhone, so iOS players can't leave a review. In Chinese, every clear also stretches the header taller again. The review button should open the App Store on iOS, and the header should stay at one and a half height however many times the player clears.

In ClearManager, getAppUrl starts from androidAppUrl and then assigns androidAppUrl again, so iosAppUrl is never read and iPhone players get the Play store address. The fix is a check on Application.platform: on RuntimePlatform.IPhonePlayer it returns iosAppUrl, and everywhere else it keeps androidAppUrl. The same bug probably exists in EndingManager's getAppUrl and in SocialManager's locale lookup, so they need the same treatment. The Chinese header scale multiplies currentScale.y by 1.5, which gives 2.25 after two clears. GameOverManager has the same pattern.

I'll set y to a fixed 1.5 instead of multiplying it. That assumes the prefab's base y is 1, which still needs checking. Resetting before scaling would mean tracking the original value, and that seems unnecessary. For tests, I'll tap onTapReview on Android and then on IPhonePlayer and check the Play and App Store prefixes. Separately, I'll run two Chinese clears and assert the header's localScale.y equals 1.5.